A test in RuleTests switches the current culture to one that uses a comma as the decimal separator. When it finishes, it forces the culture to the invariant culture instead of putting back whatever was active before. The test should restore the caller's original culture so that later tests running on the same thread are not affected by this one.

Right now the test clones the invariant culture and sets `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".". It assigns that to `CultureInfo.CurrentCulture`, restarts from the folder, and checks that slingshot data such as the angular value 2.25f parses correctly. Its `finally` block then sets `CurrentCulture` to `CultureInfo.InvariantCulture`. That only counts as cleanup if the thread happened to start out invariant. On a machine or runner with a different default culture, this test quietly changes the culture for whatever runs after it on that thread.

The fix is to capture `CultureInfo.CurrentCulture` into a local just before the override and restore that value in the `finally`. The try/finally shape stays as it is, so the original culture comes back even when an assertion fails.

I could have tried forcing invariant globally for every test. That would be a broader policy decision, though, and it does not belong inside this one test. `CurrentUICulture` is never touched here, so it needs no handling.